When the giant worm's ostkrok spell runs out of time, it never finishes properly. It should play its sinking animation, facing right or left as appropriate, and then end cleanly. Without that, the spell lingers or breaks the worm fight instead of sinking and going away.

This factory method already patches up certain spells after creating them. For example, it adds collider layers to the attack phase of _EnemySpells_ArbitraryCircularExplosion. The worm's _EnemySpells_GiantWormOstkrok gets no such treatment, so its render component probably has no animations under IDs 4 and 5. When the spell times out, it asks for the sink animation, which is 4 for facing right and 5 for facing left. Nothing is found, and the end callback never fires. I'll add an else-if branch for the ostkrok that writes both entries into dixAnimations.

Each entry uses RenderMaster.txNullTex and a single clamped frame. It ends with a TriggerAtEnd instruction that sends CallBackAnimation 4, which is the callback that ends the spell. The one-frame length is a choice I'm making, in the same spirit as the placeholders earlier in this method. Indexing by key means any existing entry gets overwritten rather than a duplicate-key error. A test should create the ostkrok, force a timeout in each facing, and check that callback 4 fires and the spell is removed.